The three dial puzzle scripts wrap each dial's position counter back to zero with a hard-coded 12 after a full turn. The position count should come from the puzzle's own maximum count, so the wrap always matches how the puzzle is configured.

In each dial's rotation branch, once Puzzle_Count_n*30 reaches 360, the code reduces accel_n modulo 360 and Puzzle_Count_n modulo a literal 12. It then runs Check_Complete and clears Add_Rotation_n. The literal is a magic number that repeats across all three dials. It also repeats in the companion Puzzle_4 script. If Puzzle_CountMax is meant to be the number of positions, the literal can drift away from it. The count would then wrap to a value that other code does not expect.

I am replacing the literal with Puzzle_CountMax in all three dials. I am making the same edit in Puzzle_4 so that the two scripts stay consistent. I still need to confirm that Puzzle_CountMax is declared and set to 12 in both classes. I also need to check that the 30-degree step and the >= 360 threshold agree with it, because those stay hard-coded. A test should turn each dial through a full revolution and check that the count comes back to 0. It should also check that Check_Complete then sees all three dials as equal when they are aligned.